The project-creation tests exercise .cho files but say nothing about the CSV import paths, where a project is built from a single CSV file or from a separate design file and response file. A regression in either path could ship unnoticed. Add test coverage that builds a project each way and checks attribute labels and levels, task counts, the None option, the derived project file name, the data file description, reading a respondent, and the absence of error-level query results.

Project.CreateFromSingleCSV and Project.CreateFromDualCSV build projects, but the existing tests near SavesAndOpensAProject only start from .cho files. I want one new [Fact] that drives both CSV entry points through the public ICBCHBProject surface. It should use the existing TestFiles.Copy helper and TestSettings, so it needs no new infrastructure. The fixtures single.csv, dual_design.csv and dual_resp.csv probably still need checking, or adding, in the test files folder.

For the single-file case, I check the two attribute labels, "Color" and "Weight". I also check that attribute 1 reports AttributeCodingMethod.UserSpecified, and that there are two tasks. These values depend on the fixture, so the fixture and the assertions have to match.

The dual case has more to pin down. TestFiles.Copy returns the design path, and I build the response path in the same directory. The project file name should be the response path with a .cbchb extension. Each attribute should have 3 levels. The None option passed in, ChoiceTaskNoneOption.Present, should round-trip. GetDataFileString should join the two paths with "\n" exactly.

Beyond metadata, I open the data file and read the first respondent. Its ID should be "11", which confirms the design and response files are joined correctly. Then I close the file. Last, QueryErrors must contain no entry of type ErrorQueryType.Error; warnings are allowed, since a small fixture may reasonably trigger them.

I put both paths in one test rather than two, because they share setup style and the test stays short.